Screen shake clips on the timeline are sampled at the track's time instead of their own position. Because of that, a clip's shake curve depends on where the clip sits on the timeline rather than on how far through the clip playback is, and a clip placed later can produce a completely different shake. Each clip should play its shake from start to end over its own length, whatever its placement or duration.

Right now ProcessFrame reads playable.GetTime() once on the mixer playable and passes that value into EvaluatePosition and EvaluateAngle for every input. So every clip sees the track's time, not its own local time, as the comment there admits. A clip's shake therefore depends on its offset along the track, and two overlapping clips are sampled at the same point even though each is at a different stage. The fix is to sample each input by its own progress: inputPlayable.GetTime() divided by inputPlayable.GetDuration(), computed inside the loop and cast to float. I'm choosing normalized progress over the clip's raw local time so that the curves span the whole clip whatever its length.

That changes what the curves expect. Their time axis goes from seconds to a 0..1 range, so the shake parameter assets and any authoring defaults probably need rescaling. I should check how EvaluatePosition and EvaluateAngle use their argument. A zero-duration input would divide by zero and give NaN or infinity, which I need to rule out. A test should confirm that identical clips placed at different track offsets give identical shake at the same relative point.